On the local playback timeline, the thumbnail preview that appears while hovering over the slider shows the wrong moment, and it also appears in the wrong place. The ruler under the slider is zoomed and centred on the current playback time, but the preview treats the slider as if it covered the whole range from start to end. The result is a frame from a different time than the one under the cursor, drawn at a fixed offset. The preview should show the time the ruler shows at the hovered x, and sit above that spot. While dragging, it should follow the centre.

Right now the preview computes its time as (pbMouse_X - leftValidX) / (rightValidX - leftValidX) * PbSlider.Maximum. That is a plain linear map of the hovered x onto the slider's full range. It places the popup at 750.0 + leftValidX + sec / Maximum * PbSliderBorder.Width. When dragging, it uses PbSlider.Value directly. Neither formula matches how the ruler is drawn. The ruler's centre is the slider's current time. Its width, less 5 px at each end, spans PB_SLIDER_DAYS days scaled by zoomRatio. So the preview time drifts away from the ticks as soon as the zoom or the current value changes. The 750.0 constant also breaks whenever the layout moves.

I'll use the same mapping that SliderPreByCanvas and DrawTimeSelectAdorner use. The time is PbSlider.Value plus (x - PbSliderBorder.Width / 2) / (PbSlider.Width - 10) times PB_SLIDER_SECONDS * PB_SLIDER_DAYS / zoomRatio. Here x is pbMouse_X when hovering, or the border's centre when bDragging. This keeps the dragging case consistent with the centre-anchored ruler. For placement, I'll use PbSliderBorder.TranslatePoint of that x into MainPlaybackGrid rather than a magic offset. That way the popup lands above the hovered point wherever the grid is laid out. The new time can go negative near the left end or past one day near the right. It feeds AddSeconds on the selected date, so the timestamp just crosses into the neighbouring day. I'm leaving that behaviour as it is for now, but it needs a look.

Separately, I'm reshaping the mouse-down handling. The current PbSlider_PreviewMouseDown both swallows the press, so the slider never jumps its track, and performs the seek. I'm splitting those jobs. A small MouseButtonEventArgs handler keeps setting e.Handled = true. The seek body takes MouseEventArgs, so it is probably meant to be reached from another mouse event. I still need to confirm that every wiring and call site, including the XAML, resolves to the intended overload. I also need to confirm the seek still runs on a click.

A test should pin down a few things. Hovering at the border's centre should give a preview time equal to PbSlider.Value. Hovering 5 px from either edge should give ± half the zoomed span. Changing zoomRatio should scale that span. The popup's x should track the hovered point through TranslatePoint. During a drag, the preview time should equal the slider value.